A stage sized to the full 128 by 128 maximum does not load correctly: the field and background-chip storage holds one cell fewer than 128×128, so the last tile has no slot. Full-size maps should load and show every tile, including the bottom-right corner.

Right now Game_StageInit declares fld and fldhit with 16383 entries, and BGParent declares chipGO as 128*128-1. Both are one short of 128×128. A stage at the maximum size of 128 by 128 therefore needs index 16383 for its final cell, at row 127 and column 127, and that index falls outside every one of these arrays. Loading probably throws there, or the last chip never gets made. The fix is to size all three arrays to exactly 128×128, which is 16384. I'll keep them fixed-size and not allocate them from fldw and fldh, because other code probably relies on them existing before any stage loads. That still needs a look before I commit to it.

In the stage-init test I'll swap Stages/f1_1 for a generated 128 by 128 map of zeros. After Stage(0) runs, the test checks that fldh is 128 and that BGParent_Main has a child named BGChip_127_127. The real asset gets put back in a finally block, so later tests still see the real stage.